When the fluid type is Steam, the service-condition validation before sizing stops the run. It reports missing fluid properties, both at point 1 and, in expert mode (2) and PED mode (3), at points 1 to 3. Gas is already exempt from this empty-property check. Steam should be exempt in the same way, so a steam sizing is no longer blocked by an error about fluid-property fields. The fluid-type handling elsewhere is being brought to a common Liquid / DirectSteam / Gas / Steam set, and this validation needs to match it.

Today the validation calls ValidateEmptyFluidProperties_Basic_ExpertMode. It blocks only when that call returns true and G_sInputFluidType is not the string of e_FluidType.Gas. It does this once for point 1 and then in a loop over points 1 to 3, with a different message depending on G_iProjectMode. Steam therefore falls through to the error path. Elsewhere the fluid types are moving to Liquid, DirectSteam, Gas and Steam. The velocity-limit code groups Gas with Steam, and the property loading reads Gas and Steam through the "GASFLOW" flow type. So steam is treated like a gas for sizing, and it should not have to pass the liquid-style property check here either.

The smallest fix consistent with the existing code is to add a second exclusion, G_sInputFluidType != e_FluidType.Steam.ToString(), to both conditions. I also update the comments to say gas and steam. I could pull the exemption into a helper that lists gas-like types. But the two sites are close together, and other files compare these strings inline, so I'll keep it inline. It would also be reasonable to skip calling ValidateEmptyFluidProperties_Basic_ExpertMode for exempt types. That changes the order of evaluation, though, and I'd rather not touch it without knowing whether the method has side effects.

DirectSteam stays subject to the check. It is grouped with Liquid elsewhere, so that looks right, but it is worth confirming. A test should pin down three cases: with empty properties, Steam and Gas proceed in basic, expert and PED modes; Liquid still gets the point-1 error in basic mode; and Liquid gets the mode-specific message in modes 2 and 3.